When loading equipment history fails or is cancelled, the page crashes while it is still on the main thread, and the loading alert may stay visible. The failure should be handled quietly, with the alert dismissed and the page treating the result as empty history.

Inside the continuation, the code marshals to the main thread and reads x.Result straight away. When the antecedent task has faulted or been cancelled, reading Result throws an AggregateException (wrapping a TaskCanceledException in the cancelled case) inside the async lambda passed to Device.BeginInvokeOnMainThread. That exception probably brings the app down. It also fires before HideAlertLoading runs, so the loading alert is never dismissed.

I want to read the result only when x.Status is TaskStatus.RanToCompletion and use null otherwise. The existing null-conditional check on equipHistory?.equipHistAndInvEquipHistlist then sends both faulted and cancelled tasks down the same path as an empty result, which is the fallback I want. I considered wrapping the read in try/catch, but checking the status is more explicit and avoids throwing. The fault itself still goes unlogged, and that may need a look. A test should feed the continuation a faulted task and a cancelled task. In both cases the alert should hide, nothing should throw, and the empty-history branch should run.